When a standard file's range is wider than the equation's, predictions from ISI equations only come out right if the standard is offset-only. Standards with slopes other than 1 or with wavelength shifts give wrong values, and a slope just under 1 is even treated as if it were 1. The results file header also has a stray empty column after "sample". I want slope-and-shift standardisation to match the documented formula, I want the header to list exactly the sample, the constituents and H, and I want tests that cover both, because these numbers are what users report.

Today `StdFile` in the tests writes only the offsets and a block of slopes that are all 1. The shift block at 672 is never written, so it stays zero. The one standardisation test with differing methods therefore only ever reaches the offset-only branch of `calculate`. Nothing checks the slope-and-shift path. I don't trust that path: when the standard is trimmed to the equation range, `filestd` moves by `preskip_STD` but `filestdb` and `stdshift` stay where they were. The branch test `filestdb[0] - 1 < 0.001` is also true for any slope below 1. And the shift arithmetic for negative shifts has its signs reversed.

So I'll give `StdFile` optional `slopes` and `shifts`, and keep the current defaults of ones and zeros. Existing callers then produce the same bytes. The shifts go in at offset 672 and the slopes in the existing third block. The file stores shifts as absolute positions, so standard point i holds i + d. Once one leading point is trimmed, the rebased `stdshift[j] - j` should equal d[j] for equation point j. That is what the trimming fix has to produce.

I'll extend the method-mismatch test and rename it to `StandardisationWhenMethodsDiffer`, because it no longer covers offsets alone. The slopes run from 0.9 upward. That makes `filestdb[0]` 0.91, which must now leave the offset-only branch. The old comparison would have taken it. The d values include quarter steps, -1.5, 1.25 and -2.25, so both the sub-one-point shift path and the more-than-one-point path are used in each direction. The first and last values are 0, so the reference interpolation never reads outside the model. I'll use a new equation with points 1, 3, 5 and 6 and mixed-sign coefficients, so shifted points actually feed the prediction. I'll check both samples. The reference value is slope[k+1] times the spectrum at k + d[k] by linear interpolation, plus offset[k+1], then passed through the existing `Expected` helper. That pins the intended formula rather than whatever the loop does now.

The same test file has a reference SNV that divides by the standard deviation without subtracting the mean. That is not SNV, so I'll correct the expected values to use (v − mean)/sd. Any test that relied on the wrong expectation will then need a closer look.

For the header I'll replace `StartsWith("sample\t\tProtein\tMoisture")` with an exact equality against sample, Protein, Moisture, H. The Grams test gets the same treatment. The extra column is probably caused by `readLIB` overwriting the same `EqaCount` that `readEQA` sets. So `readLIB` should keep the library's constituent count in a local. `PredictIsi` then no longer needs to load the equation last. `calculate` should also put back the spectrum's start and end itself, so `Predict` no longer has to restore them. While I'm in those readers, opening files read-only seems reasonable, because the tests reopen the same standard and equation files more than once.

The trimmed `filestdb` and `stdshift` have to stay aligned with `filestd`. The edge case where `j - 1 - shift` drops below zero must read a clamped index rather than `tf[j]`. The equality assertions run to 4 decimals, which is tight enough to catch a swapped interpolation weight.